Resolving a content path to an XPath query breaks when a name or id holds both a single and a double quote. The current quoting wraps such a value in double quotes, and a double quote inside it ends the string early, so the query fails or matches the wrong node. The path resolver needs to quote values the same correct way the menu widget synchronizer already does.

The path-to-XPath builder has its own private ToXPathLiteral. It wraps a value in double quotes when it contains an apostrophe and in single quotes otherwise. That covers values with only one kind of quote. A value holding both, such as a'b"c, is wrapped in double quotes that end at the inner double quote, and the query breaks. XPath 1.0 has no escape sequences. The menu widget synchronizer already has a ToXPathLiteral whose doc comment says it handles this by building a concat of pieces. It also has an explicit null check, which this private copy lacks: a null value would throw on Contains here.

I could rewrite the local helper with concat support, but then two quoting routines would live side by side and drift apart. Instead I'll make MenuWidgetSync.ToXPathLiteral internal and call it from every place this resolver quotes: the id lookup, each page name segment, the final item name, and the leading sidebar name. Then I'll delete the private copy. The call sites already fall back to string.Empty where no last segment exists, so nothing else changes.

Tests should cover names with only an apostrophe, only a double quote, both quotes together, and an id path. For each, the generated query should select the expected node from a small site document.